The key-animation coroutines in HandShow and TakeKey use local names like `size` and `fade` for values that are really the key's Y and Z positions. HandShow also has a stray double semicolon. The naming misleads anyone reading or tuning the animation, so it should be cleaned up without changing behaviour.

In HandShow's coroutine, after playing the AudioSource, I look up the object tagged "HandKey". Then I move it to (-0.49, size, fade) in a loop. Each step adds 0.02 to `size` and 0.01 to `fade`, then waits 0.0005 seconds. Neither variable is a size or a fade. They are the Y and Z coordinates, so I'll rename them `keyY` and `keyZ`. `zfade` is a separate variable and is what the while condition checks against -7.8. I leave it alone here. I also drop the extra semicolon after FindWithTag.

TakeKey's Fade coroutine has the same misuse of `size` for the Y coordinate, so it gets the same `keyY` name and the two stay consistent. The inventory handlers in rightHouseTouch and wellTouch get the same cleanup: `tempStorage1` becomes `tempStorage`, and redundant parentheses go. This is a rename only, with the same start values, increments, bounds and wait times. A test should just check that the key ends up in the same positions as before.